When an upload voucher is handled by its VID, the lookup finds the voucher head no matter which organization or user it belongs to. The current login could end up acting on another user's or another organization's voucher. Only the logged-in user's own voucher in their organization should be handled, and nothing should happen otherwise.

Right now the head query filters only on VID through UFVoucher_Head_Filter, then reads VoucherID and UFCorpCode from the first row. If no row comes back, the method still continues with sVoucherID and sUFCorpCode unset, and the rest of the method probably works on empty values. I want the lookup to also match the current login, so I add conditions on OrganCode against LoginOrganCorp and UserCode against LoginUserCode. I do this in the existing sqlFilter string, which is the pattern this method already uses, rather than filtering rows afterwards in code.

OrganCode goes through isnull(...,'') so rows with a null organ still match an empty LoginOrganCorp. UserCode is compared directly, so rows with a null UserCode will no longer match. If the filtered lookup finds nothing, I dispose dataHead and return early instead of running on with blank identifiers. A test should check two cases. First, a VID owned by another user or organization leads to no further processing. Second, a matching voucher still fills VoucherID and UFCorpCode.